In the grid dialog's column setup, one column is added through a group of single-use local variables: a copy of the grid reference, two header strings and a new text cell. That makes it read unlike the columns around it. It should read the same way the rest do, with no change to the grid's columns, their order or how they look.

Every column except one is added with a direct call on this.grid. The odd one copies the grid into lCGrid and puts both strings into str and str1. It also builds a DataGridViewTextBoxCell in advance, then calls the AddColumn overload that takes a cell template, the TopRight alignment and a format string. None of those locals is used anywhere else. They only make the one column that really differs, the one with the explicit cell and alignment, harder to spot. I plan to fold them into a single this.grid.AddColumn call, passing the same resource ids and a new DataGridViewTextBoxCell inline. That keeps the existing comment about the special overload meaningful.

The order of evaluation stays the same: the header lookups, then the cell construction, then the format lookup, all before the call. The column's position is unchanged, and binding still happens after every column is added. I won't alter the overloads or the resource ids. A test, if we add one, should check that the column at this index still has a text-box cell template, TopRight alignment and the same format and width of 100.